The game's input actions are being renamed and regrouped. The engine's default bindings still use the old movement and stick action names, so they fall out of step with the rest of the code. The stick names are also misleading: the left stick is labelled as a melee-attack target and the right stick as the movement direction, which says nothing useful about what each stick is for. The bindings should use the new, consistent movement action names and neutral primary/secondary stick names. Every key, D-pad threshold, stick and touch binding must stay exactly as it behaves today.

Today this setup routine binds the movement actions on several devices. On the keyboard, A, D, W and S go to MovementLeft, MovementRight, MovementUp and MovementDown, each registered twice, once for InputState.Pressed and once for InputState.Down. The gamepad D-pad axes map to the same four actions with Point offsets of 0.25 in each direction. The left stick is registered as GameStickAction.MeleeAttackTarget and the right stick as GameStickAction.MovementDirection. On touch, releasing AnyScreenInput triggers MovementDown, alongside the Quit and Start touch bindings. The code itself works. The problem is that the enums it refers to are changing under it.

The wider rework moves everything onto GameInputAction. The HUD now attaches its buttons with casts like (int)GameInputAction.ItemShop, and a new map class binds skills, panels and the mouse Move action. As part of that, the four directional actions become MoveLeft, MoveRight, MoveUp and MoveDown. The two stick actions become MovementPrimary and MovementSecondary. Names that describe the stick slot are more honest than names that guess at a gameplay use. Once the enum members are renamed, this file stops compiling until every reference is updated.

I am doing a straight rename and leaving the bindings alone. I could keep the old member names as aliases in the enums so this file would not need touching. But that leaves two names for one id, and the old misleading stick names would stay around to be picked up again. Moving the bindings into the new map class is another option, but that class currently only covers buttons, not D-pad axis thresholds or sticks. Pulling those in would widen the change. So every AddButton and AddStick call keeps its key, state, threshold and stick, and only the action identifier changes.

Because everything is registered through (int) casts, the numeric values matter more than the names. If reordering GameInputAction shifts values, the ids used by Check and by Input.AttachToButton in the HUD still line up, since both go through the same cast. Anything that stores these ints outside the enum, such as saved settings, would still need a look. One more thing to check: the new map binds KeyboardButton.W to SecondSkill, while this routine binds W to MoveUp. I need to confirm whether both setups run in the same mode, because otherwise one key would fire two actions. Whether AddStick ids share a number space with AddButton ids also probably needs checking.

Other places have to follow. Every caller that passes MovementLeft and the others to Check, and anything that reads MeleeAttackTarget or MovementDirection from the stick input, must switch to the new names. The fully qualified Delta.InputSystem.Data.GamePadStick and Delta.UserInterface.LayoutProperties.Margin references in the HUD suggest the new SoulcraftArena.Engine import causes name clashes. I should rebuild and look for any further ambiguity, including the new UI KeyboardButton type against the input system's KeyboardButton.

A test should pin down that each move action still responds to its keyboard key in both Pressed and Down states. It should check that D-pad offsets past 0.25 trigger the matching direction, and that the left stick reads as MovementPrimary and the right stick as MovementSecondary. It should also confirm that the Quit, Start and MoveDown touch bindings fire on the same input states as before.